The DATE worksheet function fails when the month or day argument is out of range, for example month 13 or day 0. It should roll over into the adjacent month or year as Excel does. Spreadsheets that rely on that common idiom currently break.

Right now the function pops day, month and year off numberStack, converts each to an int with the invariant culture, and passes them straight to the DateTime constructor. That constructor rejects an out-of-range month or day and throws. Nothing here catches the throw, so a formula like DATE(2020,13,1) or DATE(2020,3,0) never produces a value, and no spreadsheet error comes back either. Excel treats these as offsets, so people use them routinely for things like "last day of the previous month."

I want the result built as an offset instead of validating and clamping. I start at January 1 of the year, add month minus one months, then add day minus one days. Months go first, so the day overflow is applied after the month is settled. That keeps DATE(2020,2,31) landing in early March. Negative months and days fall out of the same arithmetic. A year that DateTime itself rejects would still throw, and I'm leaving that alone here. Tests should pin down month 13, month 0, day 0, day 32, negative values, and an ordinary in-range date that must be unchanged.